In the startup language-selection code, the sorted array of available system languages is held in a local named `arr`. That name gives no hint of what it holds. The fallback logic that reads it, which picks the saved language, then "en", then the first available one, is harder to follow than it should be. Rename the local to something descriptive, with no change in behaviour.

The method copies `listLanguage` into a string array, sorts it so the fallback at index 0 is the same every time, and assigns it to `AppConfigEntity.AllSystemLanguages`. It then uses the array twice with `Array.IndexOf`. First, if `currentName` is not in it, the choice falls back to "en". Second, if "en" is missing too and the array is non-empty, it takes the first element. If the array is empty, "en" is kept. All of this goes through a local called `arr`, and the comment about sorting refers to `arr[0]`. A reader has to trace back to the declaration to learn it is the language list.

I'll rename it to `languageArray` at every use, including the sort comment so it still names the right thing. The local is method-scoped, so nothing outside needs to change. The public surface is `AllSystemLanguages`, which keeps its name and value. Copying, sorting, the -1 checks and the length guard all stay exactly the same. No new test is strictly needed. Existing coverage of the fallback order (saved language, then "en", then first sorted entry, then "en" when the list is empty) should still pass unchanged.